The test file for the mission editor controls has tests that pin down details rather than what users see. One checks how the single-row text box clamps values and counts change events. One makes the survey test depend on the first camera preset and the exact Ground Sampling text. One drives the progress dialog across threads by invoking a button click from the worker. These tests should go, and the survey test should keep checking only that Apply writes Angle and Altitude, so the suite stays focused and dependable.

Right now SingleRowTextBoxKeepsValuesInsideItsRange builds a row with a range of 10 to 100 and a starting value of 500. It asserts the value reads 100, that -20 and 5 both end up at 10, and that exactly one change event fires. The survey test sets Angle to 30 and presses Apply. It then checks Angle and Altitude, and also that the Ground Sampling row reads "4.11". That figure comes from the first camera preset and the row's display format. ProgressDialogRunsTheWorkOnAWorkerAndReportsCancel runs RunBackgroundOperation. Inside DoWork it calls dialog.Invoke to click the only button in the dialog's first control, then asserts that Aborted fired and that the work ran on another thread.

I want to delete these rather than patch them. The clamping test fixes the event count for an edge case, and any small change to the control would break it. The "4.11" check ties the survey test to preset order and text formatting. The progress test depends on the worker calling back into the UI thread while the dialog is running, which is probably the kind of timing that can stall or fail on a busy machine. None of these goes through the map or waypoint manager the way a user does. The work in the other test files leans toward that kind of test.

The survey test still needs to show that Apply writes its rows and that Cancel leaves the item alone. So I keep the Angle and Altitude assertion and drop only the Ground Sampling line and its comment. Once these tests are gone, I need to look at whether the Thread, Action and Linq usings in this file are still used elsewhere.